The debug summary printed for each candidate frequency-plan solution no longer compiles where it totals the per-divider "All N TS Mets" figure, because the divider values it sums are no longer a type that LINQ's Sum accepts directly. The summary should build again and still print the total as a score string, so plan searches can be traced.

The debug dump passes dividers.Sum(p => p.Value) to ToScoreString through a cast to double?. That only works if p.Value is one of the numeric types Sum has an overload for. Elsewhere, divider values are moving towards exact ratios, for example NDividerList.Set assigning RationalFraction.Divide(fvco, fdco) to N values. The type behind dividers' values has probably changed in the same way, so no Sum overload matches. The element type of dividers still needs a look to confirm this.

The smallest fix that keeps the output the same is to convert each element to double inside the selector, (double)p.Value, and leave the outer double? cast and the ToScoreString call unchanged. This depends on an explicit conversion to double existing for that type, which I need to check. I prefer it to writing a rational-aware Sum because the line is only a diagnostic and only needs an approximate total. If p.Value can be null, the cast will probably throw, so I should check whether that can happen here. A test should confirm the summary still prints the expected total for a small, known set of dividers.